The store-file server action does not work with the settings a flow saves for it. Its source file, target library and new file name are read under names that do not match how the settings are evaluated. The action should take the Source, ListUrl and FileName values a flow configures, so that storing a file from a path actually works.

StoreFileAction builds its DataResult by indexing evaluationResultModel with the lowercase keys "source", "documentlibrarypath" and "filename". Its required-parameter list, arrParametersNeed, also names "source". The other Korto actions are moving to nameof(ActionData.X), which suggests the model is keyed by the action data's property names. If so, these lowercase lookups never match. If the model is a plain Dictionary, the indexer probably throws before any file is read; otherwise the values come back empty. The path-type handling passes data_source to FileResolver and, when it is set, data_filename to the naming logic, so data_source needs a real value and data_filename needs one whenever a name is wanted. I will switch to "Source", "ListUrl" and "FileName", and update arrParametersNeed to match so the required check looks at the same key. I am keeping literals rather than nameof because I have not confirmed which StoreFileActionData properties carry these exact names; that still needs a look.

The folderpath and conflictbehavior lookups go through StoreFileInputParameters constants. I leave them as they are, but I still need to check that those constants match the evaluated names too. The doc comment above arrParametersNeed still says "source" and should read "Source". A test should run the action through FlowRun with Source, ListUrl and FileName set, and check that the file lands in the library under the given name. A second case should leave FileName empty and check that the source's own name is used.